The daily-reset test runs as a theory with two inline cases: a time answer with no line break and one ending in "\r\n". The no-break case adds little. I want a single plain test that checks a time answer ending in a line break is still read, with a short comment saying so.

Right now ANewDayReplacesTheStoredDayAndStartsTheDaily is a Theory with InlineData of "" and "\r\n". The suffix is appended to the UTC time formatted as ddMMyyyyHHmmss and handed to TimeServer behind the Proxy set on HttpClient.DefaultProxy. Then the test sets up player "a1" with yesterday's date, clicks daily and runs the engine. The case that matters is the trailing line break. The empty case probably covers the same path that other tests already exercise with a bare time string, though I still need to check that.

I'll turn it into a Fact and hard-code the "\r\n" suffix. I'll add a one-line comment stating the intent, so nobody "simplifies" the suffix away later. The setup, the ClickDaily call, Engine.Run(1) and the assertions after that stay as they are. The test should still pin down that a line-terminated time answer is parsed and starts a new day. No other code needs to change.